The boot scene that the tests build does not match how the game actually starts. Both sound-toggle icons start out visible, when only the "open" one should be. The intro is a bare child of the menu canvas, so it cannot play a clip and nothing restores the menu when it ends. The boot scene should reflect real startup so that intro-to-menu behaviour can be exercised.

Right now BootScene creates the sound object with both "open" and "close" children active. The menu tests build their main menu with "close" inactive, which is the correct resting state, so the boot scene should agree with them. The intro is made with Child(canvasObject, "Intro"). That makes it a plain GameObject nested under the canvas. If the intro flow deactivates the menu canvas, a nested intro is hidden along with it. Nothing is wired either, so the menu stays off after the intro finishes.

My plan is to give the intro its own root GameObject that sits outside the canvas. It gets an Intro component and a VideoPlayer, and the clip is a VideoClip with length 12. I then wire intro.IntroFinished to turn canvasObject back on. I also need the UnityEngine.Video using. I should check that the test host's VideoClip lets me set length and that Intro raises IntroFinished when playback ends. A test should show that the menu canvas is inactive while the intro plays, becomes active again once the clip has run, and that "close" starts inactive.